In the marshal helper code of `Module1`, the `assignMarshal_*` and `copyMarshal_*` pairs for types such as ProfileShapeRunName, Profile_Exports_Conversion, the ProjModel*/ProjReport* family, ProjTemplate, ProjUnwindingElongation, ProjXMLData, RenderMaterial, ReprMode and RuleNameMapping name their second parameter `A_0`. That name says nothing about what the argument is. It is also inconsistent with the rest of the module, which is moving to descriptive parameter names. I'd like these parameters to read clearly as "the other instance" being assigned or copied from, so the signatures document themselves. No behavior should change.

Each `assignMarshal_X` and `copyMarshal_X` method here takes two pointers of the same marshal struct type. The first is `a` and the second is `A_0`. Both methods simply return `a` and never touch the second argument. So the second parameter only matters as documentation, and `A_0` documents nothing. A reader who lands on `copyMarshal_ProjReport` has to guess that `A_0` is the source instance. The name looks like a placeholder, and it is unclear how it came to be used.

What I want is the conventional name for the source of an assignment or copy. That's `other`, the same word C++-style copy constructors and assignment operators use. The helpers in the other partial file of `Module1` are getting the same treatment: `acpz`, `acqa`, `acqb`, `acqy` and the `__placement_new` overloads are all renaming `A_0` to `other`. Using `other` everywhere keeps the two files in step. There the `DwgDataManagerDefaultImpl` methods get role-specific names such as `tableName` and `pTable`, because those parameters have distinct meanings. Here the parameter is always "the other instance of the same type", so a single uniform name fits better than inventing per-type names.

I'm also keeping `a` as it is. Renaming the first parameter would widen the change without adding much clarity. `a` is the receiver, and its role is obvious from the return value.

Renaming a parameter in C# is binary- and source-compatible for positional callers. The one edge case is a caller that passes the argument by name, as in `A_0: ptr`, which would stop compiling. Given the name, that seems very unlikely, but I still need a look through the project for any named-argument usage of these methods. Nothing in the method bodies references the second parameter, so no body edits are needed. The return value and the `unsafe`/`internal static` modifiers stay exactly as they are.

The scope is the fifteen type pairs in this file, every `assign`/`copy` method that currently uses `A_0`. I'll rename all of them in one pass so no stragglers remain. After that, a search for `A_0` across the module should probably come back empty, except where other work is deliberately left for later.

Since behavior doesn't change, a test can only pin down that nothing broke. The project should build cleanly. Any existing tests that exercise assignment or copy through these helpers should still pass, with the returned pointer still equal to the first argument. If there's a reflection-based check on parameter names, it could assert that the second parameter of each `assignMarshal_*`/`copyMarshal_*` is now `other`. That would guard against the placeholder name creeping back in.